Several test classes each carry their own private copies of the same helpers: one to find the chart container and walk its nested elements, one to replay mouse clicks and drags, and one to type the diagnostic key code into the render window. The copies have drifted apart. The tests should share a single way of doing these things, so that every test drives the render window the same way and a fix only has to be made once.

In DataTests the statistics test builds its own key replay. It looks up Control.OnKeyDown by reflection and invokes it for Left, four D0s, D5 and Right to enter code "00005" on the instrument's child window. It then reuses the same MethodInfo for a single Right press to check that a Right arrow on its own does not change the view. CurveTests and ChartTests hold similar private helpers for the element walk and the mouse, and they already differ. The walk in ChartTests skips `elements.Signals` and the one in CurveTests includes them. The Drag in ChartTests sends one Move event, and the Mouse helper in CurveTests sends none. I'm putting the shared versions in a static `Chart` class next to `TestHost`.

For this file, `typeCode` becomes a call to `Chart.KeyCode(host.Instrument.ChildWindow, "00005")`. KeyCode maps each digit to `Keys.D0 + digit` and wraps the digits in Left and Right, so the keys are the same as before. The standalone Right press is deliberately not a code, so KeyCode can't send it. I inline the reflection call for that one press and drop the cached `keyDown` variable. The assertions should still hold: after the stray Right, the XMin/XMax/YMin/YMax/N values stay at what code 5 produced, (-0.49, 0.0, 0.51, 1.0, 50.0).